The tidy-up of the product import job tests is unfinished. The class summary describes the CSV and workbook cases but says nothing about the test where two imports of one product are undone newest first, back to its own price. The local step helper in that test names its count `successes`, although it waits for successes and errors together. One using directive also sits out of order. Readers should be able to trust the summary and the names.

The test class carries a doc summary that lists what it covers: CSV preview and validation, applying accepted rows, workbook sheet preview, hand mapping, and remapping a later sheet with its price header's net hint. Further down is a test that builds a `ProductImportViewModel` with `RecordingAlerts` and drives commands through a local `RunAsync`. That is probably the two-import undo scenario, but the summary never mentions it, so someone reading the header would not know it is there. I add one sentence saying two imports of one product are undone newest first, back to its own price.

In `RunAsync` the second parameter is called `successes`, yet the wait condition compares `alerts.Successes.Count + alerts.Errors.Count` against it. It is really the number of alert messages expected before the step counts as finished. Errors are then asserted empty. I rename it to `messages` so the name matches what is counted. I keep the combined count rather than waiting on successes alone. If the step fails it raises an error, and counting errors lets the wait end at once so `Assert.Empty(alerts.Errors)` reports the failure, instead of waiting until `Eventually` times out with "The step never ended." The callers pass numbers by position, so probably none of them need changes, though I still need to check.

The `using System.Windows.Input;` directive sits among the project namespaces. I move it up next to the other `System` using. The test's behaviour stays the same, since only a name, a comment and the import order change.